The fire-loop generator in the procedural audio code uses names that do not match what the values are, and that makes it harder to follow than it should be. The pop envelope is named as if it were a rate, although its own comment calls it an amplitude. The pre-crossfade buffer and the returned buffer have names that do not say what they hold. The fragment gain line also carries a cast that adds nothing. I want this section to read plainly, and the audio it produces must stay exactly the same for every seed.

The fire generator first renders `n + overlap` samples into a scratch buffer named `raw_out`. It then copies the first `n` into `fireFile`, crossfades the tail over the head with square-root weights so the loop point is seamless, normalises to a peak of 0.8 and returns the result. For crackle, each sample has a `25.0 / sampleRate` chance of setting `crackleRate` to a value between 0.25 and 1.0, which the comment calls "fresh pop amplitude". It then decays by `crackleDecay` and scales uniform noise. That makes it an amplitude envelope, not a rate, and the name points a reader at the wrong thing. `raw_out` and `fireFile` are awkward too: one is the raw render, the other is the loop buffer being returned.

My plan is to rename them to `raw`, `crackleAmp` and `loop`. I am choosing renames over restructuring, for example pulling the crossfade into a helper, because the goal is readability with identical output. A helper would mean deciding on a shared signature for the other generators, which is not needed here. The order of statements, the coefficients and the RNG call sequence all stay the same. That matters because any extra or reordered `rng.NextDouble()` call would shift every later sample.

In the burst-fragment code, `(1.0 - 0.5 * (double)start / n)` has a cast that does nothing. The expression evaluates left to right, so `0.5 * start` is already a double and the division by `n` is floating point. Dropping the cast keeps the value exactly the same. The edge case I need to watch is that `0.5` stays first. Rewriting it as `start / n * 0.5` would turn it into integer division and zero out the falloff. I will leave it as `0.5 * start / n` and not reorder it.

The same kind of name cleanup probably applies to the neighbouring generators and models in the project. Each of those still needs to be checked to confirm it is a pure rename with no change in numbers. Within this file the renamed locals do not leave their methods, so no callers are affected. A test should fix a seed, sample rate and length, then assert that the fire loop's output array is bitwise identical before and after the change. It should do the same for the burst generator, so that the fragment gain expression is covered. The fire test should also check that the peak absolute sample is 0.8, within float tolerance, and that the returned length is `n`.